The soil classification dialog's view model has fallen out of step with the soil model. The model now uses different names for the soil classes and a new set of dispersive soil kinds and large-soil aggregate kinds, so this view model no longer builds against it. The dialog should again open on non-frozen dispersive soil by default. It should offer every dispersive soil kind and every aggregate kind the model defines. The aggregate percentage checks, and the gendered wording of inclusions, should follow the new kinds. Without this the classificator cannot be used at all.

Today the view model refers to soil class values named Disperive, Rocky, FrozenDisperive and FrozenRocky. It yields a hand-written list of fifteen DispersiveSoil kinds, from WithAdditive to LargeEluviallLeluvialWithClayeyAggregate. It also yields five LargeSoilAggregate kinds: WithoutAggregate, SlowConcreteTo20, Clayey, FastConcreteTo20 and FastConcreteTo70. The model's enums now use the names DispersiveSoil, RockySoil, FrozenDispersiveSoil and FrozenRockySoil. Its dispersive kinds are a different set that includes Loam and a None placeholder. The aggregate kinds are None, Sand, SandyLoam, Loam and Clay. Every one of those old references now fails to compile.

The class renames are mechanical. I apply them to the default SoilClass, which still defaults to non-frozen dispersive, and to the four radio-button properties. Their early return on false stays as it is. For the two option lists I could retype the new members by hand. But the hand-kept lists are exactly what drifted here, so I would rather enumerate the enum with Enum.GetValues. Then a kind added to the model shows up in the dialog without a second edit. The same approach is being taken in the code-of-rules classificator for SpDispersiveSoil, which keeps the two dialogs consistent. The cost is that the display order follows the enum's numeric order rather than a chosen order. I should check that the model declares the kinds in a sensible order. I also need to make sure System is imported for Enum.

None has a different meaning in each list. For dispersive soil it is only an unset placeholder, so I skip it. For aggregates, None ("нет") is the real choice of a large soil without aggregate. It replaces WithoutAggregate, so it must stay in the list.

The inclusion wording depends on the grammatical gender of the dispersive subtype. Previously only Clayey produced masculine wording. In the new set, Loam is the masculine kind, so Feminine becomes false only for Loam. This must still be set before the SoilClassificationObj is handed out. It is worth confirming against the model whether any other new kind is grammatically masculine. The existing rule allowed only one exception, and I am keeping that assumption.

The validation rules need new mappings. The first rule used to apply only to SlowConcreteTo20 and now applies to Sand. Its message text stays the same, and the percentage must be non-null and lie in (0, 50]. The second rule, whose message speaks of a clayey aggregate, used to cover Clayey, FastConcreteTo20 and FastConcreteTo70. It now covers SandyLoam, Loam and Clay with the same range. None accepts any value, including an empty one. Any saved classifications that stored the old numeric values may map to different kinds now. That belongs to the model and persistence side and still needs a look.

Tests should pin several things down. The dispersive list should equal all DispersiveSoil.Types values except None. The aggregate list should contain every value, including None. A fresh instance should have IsDispersiveSoil true. Each Is… setter should set its matching renamed type, and setting false should change nothing. Feminine should be false for Loam and true for another kind. For Sand and for each of SandyLoam, Loam and Clay, a percentage of null or 0 should fail, while 50 and a value just above 0 should pass. Under None, a null or out-of-range percentage should raise no aggregate percentage error.